The header control and its sibling controls raise events and paint children through helpers with unclear names: dfj.Ffw, dXe.GXy<T>, the C24H raise call and fwf.Gwd.UYft. Anyone reading the paint or resize code cannot tell what these do. I want the header's resize-finished event, its paint-listener event and its child painting to read clearly. Behavior must stay exactly the same.

Class KCI keeps two handler lists. resizeFinishedHandlers is a dfj.Ffw and is raised from RaiseResizeFinished with EventArgs.Empty. NYgW is a dXe.GXy<N7s.v7P>, and the paint path raises it after the native header draws. Right after that, fwf.Gwd.UYft is called with FYQI() plus the graphics and clip taken from the args. The names don't say what these are. Other call sites register handlers with Add(value, true) and call C24H to fire them, so these are weak handler lists and a raise method. I'm pointing KCI at the clearer types instead: EventHelpers.WeakEvent, WeakEvents.WeakEvent<T>, Raise, and ControlExtensions.PaintChildren.

I'm keeping this a pure rename and not reworking the events into plain C# multicast delegates. The weak-reference semantics matter for listener lifetime, and changing them would be a behavior change. The order in the paint override stays the same: native header, then NYgW listeners, then children. The existing comment depends on that order so listeners paint over the header. The same swap has to happen in every other control that uses these helpers, including the Qw3 focus and key events, the ETb picker, and the znZ editor. Otherwise old and new names will be mixed across the codebase. A test should check that a resize-finished subscriber still fires once per RaiseResizeFinished. It should also check that paint listeners run after the header draw and before children paint.